The refresh block in the desktop first-page tree wraps its work in a try/finally that re-enables the CAD application, but the statements inside the try and finally sit at the same indentation as the braces. This misleads readers about the structure. The block should be indented consistently with no change in behaviour.

The branch first disables the CAD application through GlobalController.CurDesktopController.IntegrationFacade.CADInterface.EnableApplication(false). Inside a try it then sets mChildren to null, clears mAllLocalCheckOutNodes and mAllLocalCheckOutNodesExt, and calls LoadChildren(true). The finally re-enables the application. The logic is right: the application is re-enabled even if LoadChildren throws. The only problem is layout. The body lines and their Chinese comments line up with the try, finally and brace lines rather than one level deeper, so the block reads as if it were not nested.

I'll shift those lines, including the finally call, in by one level. The comments stay as they are and no statement is reordered or changed. A rewrite into a helper or a using-style guard is out of scope, since nothing is functionally wrong here. No other file needs touching, and no test can pin a whitespace-only change beyond confirming that the build still succeeds.